When the splash video finishes, the game stays on the splash screen and never moves on to the gameplay level. Before playback starts, the splash should also show the clip's first frame, paused, instead of an empty player. The splash needs to hand off cleanly into gameplay, and the gameplay level must open once the video has finished.

Right now the setup turns on sendFrameReadyEvents, subscribes OnVideoPlayerReady to frameReady and calls Prepare, with playOnAwake off. OnVideoPlayerReady needs a body in this class. It should unsubscribe itself so it runs once, set frame to 0, and call Play then Pause, which puts frame 0 on screen and leaves the video paused. OnLoopPointReached exists but nothing subscribes it to loopPointReached, so the end of the clip goes unnoticed. Action_OnVideoCompleted is empty, so nothing follows the video either way. I need to hook up loopPointReached and have the completion action load "GameplayLevel".

I load it additively rather than as a single-scene replacement. That keeps this splash scene loaded under the gameplay level instead of tearing it down. The splash scene probably needs cleanup or unloading later, and that still needs a look. "GameplayLevel" also has to be in the build's scene list. OnLoopPointReached's current body still needs checking to confirm it reaches Action_OnVideoCompleted. A test should pin down three things: frame 0 is shown paused after Prepare, the level loads only after loopPointReached, and the splash scene is still loaded afterwards.